Opening the camera view fetches the snapshot on the UI thread, so the screen freezes until the camera answers or fails, and on newer Android versions a network call on the main thread fails outright. Camera URLs that carry a username and password only have their credentials recognised when they use plain http; an https address with credentials is not handled. The snapshot should load without blocking the interface, credentials should be recognised for any scheme, and a failed or empty fetch should still close the view and show the camera auth dialog once.

Right now both branches of the camera setup call GetImageBitmapFromUrl(Model.CameraUrl) directly and pass the result to image.SetImageBitmap, all on the UI thread. The two branches differ only in whether uri.Authority contains "@", and both fetch the same way. Inside GetImageBitmapFromUrl, credentials are taken only when the URL contains "http://", using IndexOf("http://") + 7 as the start of the user section. An https URL with "user:pass@" therefore skips that parsing, and the request goes out with username and password still empty.

I will start the fetch with Task.Run and, in a ContinueWith, hop back with RunOnUiThread to set the bitmap. I read Model.CameraUrl into a local before starting the task so the background work does not touch the model. Once the fetch runs off the UI thread, its failure handling does too. That covers both the empty-response branch and the catch block, which call Finish and Model.ShowCameraAuthDialog. Both must be wrapped in RunOnUiThread, and the IsFinishing check moves inside the lambda so it is evaluated on the UI thread when the close actually happens. Reading t.Result in the continuation does not rethrow, because GetImageBitmapFromUrl catches exceptions itself and returns null. In that case SetImageBitmap receives null, and the dialog path has already been queued. For the credentials, I search for "://" and offset by 3 instead of matching "http://" and offsetting by 7, so any scheme is parsed the same way.

Tests should check three things. An https URL with embedded user and password yields those credentials. The view stays responsive while the snapshot loads, and the image appears when it arrives. A failing or empty fetch closes the view and shows the auth dialog exactly once, and does neither if the activity is already finishing.